Double-clicking the empty strip beside the tabs should open a new graph tab. It works on Windows, but under Mono nothing happens, because the tab control takes the click. Users on Mono lose that shortcut, so the gesture should work on both platforms.

Right now only emptyArea.DoubleClick runs AddGrapherTabPageViewModelCommand. On Windows, a click beside the tabs falls through to that empty area. Under Mono the graphTabs control receives the double click itself, so the handler never fires. I'll also hook graphTabs.MouseDoubleClick and open a tab only when the point is outside every tab header. I check that with GetTabRect for each index up to TabCount. That way, double-clicking an existing tab still does nothing new, and on Windows a double click on a header still leaves the tab count unchanged. Moving the empty area or changing its z-order would depend on how each platform hit-tests, so an explicit check is safer. The file needs a System.Linq using for Enumerable.

The test used to call the command directly. It should go through the UI instead: get the graphTabs field and invoke the protected Control.OnMouseDoubleClick by reflection, with a left-button double click near the right edge, at tabs.Width - 5, 5, which is probably clear of every header. Then it asserts that the tab count rises to three.